The Drift21 telemetry exporter reports IsEngineRunning the wrong way round. A car whose engine is on and has not stalled is sent as not running, and a stalled car is sent as running. Consumers such as dashboards and motion rigs need this flag to reflect the real engine state.

In Drift21TelemetryExporter, IsEngineRunning is set to enabled && crashed. That makes it true only when the engine is both working and stalled, which is the opposite of what "running" means. IsEngineWorking is just enabled, and IsEngineStalled is just crashed, so running should be enabled and not stalled. I'll negate crashed in that expression and leave the other flags as they are. I don't need a new field or a change to how crashed is derived.

The plugin test currently asserts the buggy values. After the first PlayerLoop.Run(2) the engine is working and not stalled, but the test expects running to be false. After the engine input flips, the engine is working and stalled, and the test expects running to be true. I'll swap both expectations so the test pins running as true for a working, unstalled engine and false once it stalls. The handbrake and pedal assertions stay unchanged.